The namespace EVMETOR.ESHOP5.WebApi.Bas pulls in many domain, warehouse and reports namespaces that the file does not use. Several other application and controller files have the same clutter. The stale imports hide the file's real dependencies, add noise to reviews, and tie the file to modules it has no need for. The wanted outcome is for each file to import only the namespaces it actually uses, with no change in behaviour.

Today this controller file imports Admin.Interface, Admin.Interface.Repository, Common.Extention, Common.Interface, Core.Warehouse.Implement, Core.Warehouse.Interface, Domain.Implement, Reports.Implement and Reports.Interface, on top of what it really needs. As far as I can tell, nothing in the body resolves a type or extension method through them. I will drop them and keep Admin.Implement, Admin.Contract, Common.Contract, Common.Implement, Domain.Core, the Infrastructure namespaces and the WebApi.Common ones. I am making the same kind of cleanup across the related Application files, and in one of them I am switching Interface imports to Contract imports.

The risk is extension methods. Removing Common.Extention could silently break a call that looks like an instance method. The same goes for a type name that only resolves through one of these namespaces. I prefer relying on the compiler and the IDE's unused-using analysis over guessing by hand. There is no runtime behaviour to test, so the check is that the WebApi project and the other touched projects build cleanly with no new ambiguity errors. I will also spot-check that the Bas endpoints still respond as before.